The override-material panel hides the colour options for material types that use a colour, such as Pong and Physical. It treats every type except Lambert and Shapefile as a depth/normal material. Only Normal and Depth materials should be marked as taking no colour, so users can still set colours on every other override type.

Today IsDepthOrNormal is set by exclusion. It is true for any materialType that is not Lambert and not Shapefile. That sweeps in Physical, PhysicalLiquid, Pong and any other type, so the UI probably treats them as colourless, even though the exporter's default branch writes a MeshStandardMaterial with a colour. The flag's name and the intent, that Normal and Depth take no colour, say it should be set by inclusion. So I'm rewriting it as materialType equals Normal or Depth. The same expression appears in two places: the initial setup near IsPong, and the scene-config update path. Both need the identical change, or loading a config and switching the type would disagree.

Writing it as a positive test also means any material type added later defaults to showing colour, which is the safer default. I still need to check the XAML bindings that use IsDepthOrNormal to confirm what they hide. I also want to check that type 0 still means no override, since the exporter now returns early for case 0. Tests should check that the flag is true only for Normal and Depth, and false for Lambert, Shapefile, Pong, Physical and PhysicalLiquid.